The config tool no longer fits the shared OSRegistry library. Its registry getters now hand back values through out parameters, so the ref-style calls need updating. The tool also recognises only normal and remote users, but it should handle support, power user and administrator roles too.

Here the startup code sets PreferableLanguageID to 0 and passes it by ref to OSRegistry.GetPreferableLanguageID. When that returns false, it falls back to 0x0409 (English, United States). Once the getter takes an out parameter, the callee assigns the value and the zero initialiser no longer matters. So the explicit 0x0409 fallback on a false return is what keeps the UI in English when the registry value can't be read, and it must stay. The same ref-to-out switch has to happen at every OSRegistry call site across the project, or nothing compiles. Other call sites include GetOpenStoreAppPath, GetDatabaseInfo, GetPrinterParams and GetRestartInfo.

For the private role enum, I append ROLE_SUPPORT, ROLE_POWERUSER and ROLE_ADMINISTRATOR after ROLE_REMOTE rather than inserting them. That keeps ROLE_NORMAL at 0 and ROLE_REMOTE at 1, which matters if role values are ever compared or stored as integers. I still need to check that. A test should pin the English fallback when the language read fails and confirm the two existing role values are unchanged.